The scene manager code has small readability problems. A local variable in the level-end coroutine is misspelled "moveBusket", and log calls use a redundant fully qualified UnityEngine prefix. The wanted outcome is consistent, correctly spelled, idiomatic code with unchanged behaviour, so it is easier to read and maintain.

In BaseSceneManager.OnLevelEnd the basket's Move component is held in a local named moveBusket, a misspelling of "basket". It is only read within that method: the null check and the StartMove call. Renaming it to moveBasket is a purely local change and cannot affect any other code. The "LevelDone" log goes through UnityEngine.Debug.Log. The unqualified Debug.Log appears to be what the rest of this file and project already use, so dropping the prefix is probably only cosmetic. I still need to confirm that no System.Diagnostics using in this file makes Debug ambiguous.

I am doing the same kind of cleanup in SceneHolder. There I drop UnityEngine.Random and MonoBehaviour.print qualifiers, inline temporary index variables and remove a stray double semicolon. For Random I need to check the usings, because System.Random would clash. No behaviour changes, so no new test is needed. A compile check plus running a level to its end, to confirm the basket still moves and "LevelDone" is still logged, should be enough.